Some field declarations in the main game class have misleading names, and one is probably leftover. The ripple "speed" and star "speed" fields actually hold accumulating values, which makes the drawing code hard to follow. Clean them up so names match their use, without changing behaviour.

In the field block of the game class, `SceneTexture` sits next to `renderTarget` with the same "backbuffer effects" comment. I believe nothing reads it any more, but I will confirm that across the project before I delete it. `starSpinSpeed` is not a speed. Each frame the update code adds 0.02f to it, and the menu drawing divides it by 500 and passes it as the rotation of `TEXstars`. So it is really an accumulated angle, and I am renaming it `starSpinAngle`. `waterRippleSpeed` starts at zero and, going by the names here, works as a growing timer that is probably fed to the ripple shader, so it becomes `waterRippleTimer`. Its trailing comment about deeper water going faster can stay.

I am renaming instead of adding comments, because the wrong names would keep misleading people at every use site. The increment and the draw calls must switch to the new names, and so must every other reference, which still needs a search. Behaviour has to stay identical. The check is a build that compiles and stars and ripples that animate as they did before.